On the main menu, the challenge-mode button does not agree with itself. Its lock icon follows the escape mode's unlock state and its idle animation follows the endless mode's, but tapping it checks the treasure mode. A player can see it unlocked and be refused, or see it locked when it would open. The icon and animation should reflect the same unlock the tap checks. Separately, several main-menu network callbacks crash when a reply comes back without a parsed body. They should show the server's error only when there is a reply to read, and not throw.

In `InitComp`, the three mode buttons each set a lock object and an animation object from `LevelTypeMgr.IsModeUnLock(..., false)`. The athletics and PVP pairs each use one level type for both objects. The challenge pair does not: `chaLockGo` reads `Level_Escape_Type` and `chaAnim` reads `Level_Endless_Type`. Meanwhile the `GameMode.ChaMode` click handler gates entry on `Level_Treasure_Type`, passing `true` so the player gets feedback when it is locked. The click is what actually decides whether the mode opens, so it is the reference. I point both visuals at `Level_Treasure_Type` rather than changing the click to match either visual. Doing it the other way would also leave the two visuals disagreeing with each other. Once the three agree, the note in the click handler about the mismatch no longer applies, so I trim it to the part about the `true` flag.

The second problem is in the response handlers. Each has an `if` for the success path and a bare `else` that calls `TipMgr.Instance.SetNetTipInfo(res.RetCode)`. As the existing comment in the package-chain handler says, that `else` also runs when the reply is null, so reading `RetCode` throws. The same shape appears in the server-time handler that feeds `SignMgr` (`time.RetCode`), the PVP rank handler and the change-name handler. I turn each `else` into `else if (res != null)`, or `time != null` for the time handler. A null reply then falls through quietly instead of throwing inside the callback. I considered showing a generic failure tip for the null case. However, I don't have a known tip for that here, and the success branches are left as they are. Keeping the change to the guard avoids inventing new messages.

Edge cases: with a null reply in the package chain, `isFinish` is not touched on that path, so whatever the surrounding loop does with it still needs a look. For the sign-in time request, a null reply now means the sign UI simply does not load, with no tip. That matches how a silently failed request would look elsewhere. The condition on each `if` stays exactly as it is.

A test should put the treasure mode in both locked and unlocked states and check that `chaLockGo` and `chaAnim` track it regardless of the escape and endless states. It should also check that the tap outcome agrees with the icon. For the responses, feeding a null body to the time, PVP rank and change-name callbacks should produce no exception and no tip. A non-null failing reply should still produce the tip for its `RetCode`.